Deleting a custom deck from the deck list does not work reliably. The deck to delete is tracked by its display name, so when two decks share a name the wrong one can go. The deletion also does not seem to be saved: the deck comes back once the list is read again. And when the player deletes their currently selected deck and it is the first in the list, the selection stays on the deleted deck. Deleting should remove exactly the deck whose trash button was pressed, save that removal, and leave a remaining deck selected.

Today `OnTrashPressed` stores `button.DeckName.text` in `SelectedDeckName`. The confirmation handler then looks the deck up with `deckLists.Find` by `DeckName`, so a duplicate name resolves to the first match. It then calls `deckLists.Remove` on the list returned by `GetDeckListsForHero`. Nothing is written back to storage, so `BuildButtons` very likely reads the deck straight back. The reselection rule `Mathf.Max(0, index - 1)` also has a flaw: when the deleted deck is at index 0, it yields 0, which is the deck being removed, so `DeckId` keeps pointing at a deck that should be gone.

I will key everything on `DeckFileName`, which is unique per saved deck. On trash press I find the slot in `DeckSlots` whose `Button` is the pressed one and keep its `DeckList.DeckFileName`. The handler matches on that. For the actual removal I call the provider's `ClearDeckAndPersist`, which already finds the deck by file name and writes the collection. Its parameter is misleadingly called `deckName`, so I rename it to `deckFileName` in both the interface and the implementation, and reword the doc and inline comment so they state the real key. For reselection: if the deleted deck has a deck before it, select that one; if it is first, select index 1 instead. The deck list has to be read before removal so both indices are still valid.

One case still needs a look: deleting the only remaining deck while it is selected. Index 1 would then be out of range, so I need to check whether that path can be reached. Tests should cover four things. With two same-named decks, deleting the second must remove only the second. After a delete and a reload from the persister, the deck must stay gone. Deleting the selected first deck must select the deck that was second. Deleting the selected deck at index 2 must select index 1.